The list box wrapper code keeps casting m_oListBox to Selector, ItemsControl, FrameworkElement or ListBox just to read SelectedIndex, Items, SelectionChanged, Loaded or Resources. The casts hide what the field already is. The code should use the field directly and behave exactly as before.

Across the partial files of this list box object, every access to m_oListBox goes through a cast to a base class or to ListBox: the selection save and restore around the item rebuild, RemoveSelectedItem, the event wiring, and the E-sign rollback. The field's declared type probably already exposes all of these members, since elsewhere the same code reads them through ListBox. If so, the casts add noise and no checking. I drop them and leave each expression's meaning alone: save SelectedIndex, rebuild, write it back, and remove only when SelectedIndex is above -1.

The same cleanup applies in the sibling files, including the redundant ILogicalUnit cast on LogicalExpr. I still need to confirm the field's declared type so that each member resolves to the same one, and not to some hiding member on a derived type. There is no behaviour to test beyond the existing selection, removal and rollback cases, which should pass unchanged.